Several native handle and observer wrapper classes have names that say nothing about what they wrap: numbered names such as CollectionObserverHandle2, NativeModelObserver3, NativeModelObserver4, ModelObserverHandle2, FilterPopupHandle2, SortPopupHandle2, SortDirectionHandle2 and WrappingHandle2. One name is actively misleading: FileTypeOptionObserverHandle holds a model and observes nothing. When reading a view model it is hard to tell which native interface a wrapper belongs to, and easy to pick the wrong one. Each wrapper should have a descriptive name that reflects the model or collection it wraps and whether it is a handle or an observer. Behaviour must not change.

Each of these sealed partial classes wraps one native record. The constructor either calls Module1.NewModel with a model pointer, which makes it a handle, or Module1.NewObserver with a model or collection and a ModelObserverSink, which makes it an observer. The finalizer calls Dispose(false), and a small private pair calls reset and then Module1.FreeRecord. Nothing about the behaviour is wrong. The trouble is the names. Numeric suffixes like 2, 3 and 4 only tell them apart from a sibling. FileTypeOptionObserverHandle calls NewModel<Record066> with an IZipToGoFileTypeOptionReference pointer and no sink, so calling it an observer is simply wrong.

I want to name each class after the interface in its constructor signature. IGviewOverlayPanel gives NativeGviewOverlayPanelObserver. IGraphicsOverlayQuickMaskPanel gives QuickMaskPanelObserverHandle. IToolpathDefaultsMachineGroup gives NativeMachineGroupObserver, alongside the existing NativeMachineGroupHandle. The planes-manager popups become PlanesFilterPopupHandle, PlanesSortPopupHandle and PlanesSortDirectionHandle. The file-type option class becomes FileTypeOptionReferenceHandle. The two collection observers take a void* collection, so the signature does not say what they observe. For those I rely on their call sites and record types (Record078 and Record072) to confirm they observe the machine-group collection and the auto-cursor-position collection, and I name them that way. WrappingHandle2 gets the same treatment as MachineGroupWrappingHandle, which is probably correct but needs checking against its constructor in the other partial part.

Another option is to give the numbered names a namespace or a prefix scheme and leave the suffixes alone. That keeps the ambiguity, and everything here lives in the global namespace next to NativeModelHandle and NativeModel, so consistency with those names matters more. I also keep the current naming styles as they are (Native…Observer, …ObserverHandle, …Handle) rather than standardising them in the same pass. That keeps this purely a rename.

Because the classes are partial, every part has to be renamed together. If one part is missed, the result is two unrelated types, one without the pointer field or without the constructor. Constructors and finalizers have to change with the class name. WrappingHandle2 has a finalizer but no constructor in this file, so its constructor and fields in the other part must follow. The files holding the filter and sort popup handles need special care. Their contents end up moving between each other, so I have to make sure Record013 stays with IFilterPopup and ResetFilterPopup, and Record018 stays with ISortPopup and ResetSortPopup. Swapping those would compile and still corrupt memory at runtime. I also need to check that none of the new names already exists in the global namespace.

Outside this file, the view models that construct these wrappers have to use the new names: NativeFilterModelViewModel, NativeSortModelViewModel, NativeBackedViewModelBase, NativeBoundViewModel, and NativeModelViewModelBase, whose observer NativeModelObserver2 becomes NativeBrowserManagerObserver in the same sweep. The observer handles such as FilterPopupObserverHandle and SortPopupObserverHandle keep their names. I still need to look for any reflection, logging or configuration that refers to these types by string name.

A test should confirm that each view model still builds its handle and observer over the right interface. It should also check that GetModel on the filter and sort popup handles returns the pointer that was passed in, which guards against the record swap. Disposing, and finalization without disposing, should still call reset and then FreeRecord exactly once. A clean build with no leftover references to the old names is the main check.